The JPEG decoder gives wrong output in several cases. Chroma-subsampled images show colour from the wrong rows. Rows with horizontal sampling 2 are stepped too far. Decoding that resumes at a saved restart offset comes out corrupted. Re-initialising rewinds the input to position 0, which breaks images that do not begin at the start of the stream. Decoding should be correct in all of these cases.

In the colour-conversion loop, each 8-row step advances srcY0 and srcY1 by 8 but leaves srcCb and srcCr where they are. Every block row therefore reuses the first row's chroma, so both must advance with the luma pointers. For horizontal sampling 2, rowIncrement is set to State.Predictor shifted left twice. That is double the stride the sampling implies, so it should be shifted once. When decoding jumps to RestartOffsets[decodedRow], the code sets InputStream.Position but keeps the bit-reader and predictor state left over from wherever decoding stopped. I restore the saved values for that row: SavedBitBuffers into State.Checksum, SavedBitCounts into State.Error, SavedPredictors into State.Lengths[0..2], and State.BitBuffer into State.BitCount. The field names are unclear, so I need to confirm these are the slots the entropy decoder actually reads.

In the reset path, InputStream.Position = 0 runs just before ProcessMarkers. The caller probably leaves the stream at the image start, which need not be offset 0, so I drop the rewind. I still need to check that every caller positions the stream before this point.

Tests should cover an image whose chroma varies down the image, a horizontally subsampled image, decoding that starts at a middle restart row, and a stream with leading bytes before the JPEG data.